In the two-entity branch of the step handler, the two selected entities are held in variables called obj1 and obj2. These names say nothing about what the entities are, so a reader has to work out which one feeds which dataout slot and clickPointNos entry. The locals should be renamed to make clear that the first and second selected lines are being read, with behaviour left exactly as it is.

When more than one entity is selected, the branch takes selectedEntities[0] and selectedEntities[1] and casts each to Entity. It reads GetPointNo(0) and GetPointNo(1) from each one. It writes those values into clickPointNos[0..3] and, when dataout is non-null, into dataout[1..4] as text through PgmSet.IntegerText. It then sets CurrentStep to 5 and returns 0. The comment already says that slots 1–4 line up with the form fields after the radius field, but the names obj1 and obj2 hide that the first pair of point numbers belongs to one line and the second pair to the other. Renaming them to firstLine and secondLine makes that mapping readable. A broader restructuring, such as looping over both entities or pulling the repeated null checks into a helper, is possible, but it would change the code's shape and risk shifting slot indices. A pure rename is what this asks for.

Nothing else needs to change. The variables are local to this block, so no callers are affected. The cast stays to Entity and is not narrowed to a line type, because I can't confirm that every selected entity here is a line. No new test is strictly needed. An existing test of this step, if there is one, should still show clickPointNos and dataout[1..4] filled from entity 0's then entity 1's point numbers, CurrentStep set to 5, and a return value of 0.